Fading a sprite in currently also makes it visible, so a hidden sprite cannot be faded in while it stays hidden. CognadosPractica fades in every card back and then turns back over only those still hidden. A fade should change opacity only, leaving visibility to the caller.

Right now FadeIn sets Visible = true and then returns FadeTo(duration, 1, delayMs). So fading in a sprite silently shows it. That breaks CognadosPractica, which fades in all card backs and afterwards decides which cards to turn back over by checking which are still hidden. After the fade, every card looks shown. The fix is to drop the Visible assignment so FadeIn only drives opacity through FadeTo. I prefer that to adding a parameter or a separate non-showing variant. FadeTo already changes opacity without touching visibility, and FadeIn should behave the same way.

The risk is callers that relied on FadeIn to show a hidden sprite. I still need to check them and make them set Visible themselves. FadeOut and other fade helpers probably deserve the same check.

The test should start a hidden sprite at opacity 0, fade it in, and run enough frames for the fade to finish. It should then assert the WaitEvent is finished, opacity is 1, and Visible is still false.